The tests for the jobs of 001_Assets/src/Assets/Scripts are split across two classes in the same file. A lone extra class holds just one test, the one checking that saved resources come back after a reload and that no second hero is made. It reaches into the main class for its template and profile helpers. The file's header comment also names only the profile, its saver and the screens' rules, which undersells what the file covers. I want one test class for these jobs, with a header that says plainly what it covers, so readers and filters find everything in one place.

Today the main test class, ScriptsJobsTests, opens with a comment saying it covers the profile, its saver and the rules screens rest on. Its tests go well past that. Going by the fixtures and assertions, they touch episodes, units, materials with `_EffectAmount`, and more. At the bottom of the file sits a second class, ScriptsSaveTests, with a single fact, SavedResourcesComeBackAndNoSecondHeroIsMade. It calls ScriptsJobsTests.Template() and ScriptsJobsTests.NewProfile(t, keepPrefs: true) with full qualification. Nothing about that test needs its own class. It is a profile-saver job like the ones already in the main class, and the split only makes it easy to miss when someone runs or reads the jobs tests by class.

I'll move the fact into ScriptsJobsTests, placing it right after the episode test near the top, beside the other profile tests. Then I'll drop the qualification on the helpers, since they're now in the same class. Template and NewProfile are probably internal static already, given the cross-class calls work, so they can stay as they are. I'll also rewrite the header comment so it lists what the file actually exercises: the profile and its saver, power, achievements, training, bots, store data, mines, localization, windows and the screens' rules, all through the game's own classes. I'll point it at the code map B1/B2, section 1. I considered keeping a separate save class and adding more save tests to it, but nothing else wants that grouping.

The test body stays identical. It builds a template with one hero template (id 1), makes a profile, and expects a single hero. It sets gold to 500 and checks that PlayerPrefs "Profile.resources" holds the `{"kn":<Gold>,"cn":500}` entry. Then it reloads with keepPrefs and expects gold 500 and still one hero. That pins both halves of the job: resources survive a reload, and the hero starter logic doesn't run again.

One edge to keep in mind is PlayerPrefs state shared between tests. NewProfile presumably clears prefs unless keepPrefs is set. Moving the test into the same class as the others probably doesn't change xUnit's default of not running tests within a class in parallel, but that's worth a glance. No other file has to change.